Exporting a game definition to Axiom's Forth format has no test, so a regression in the output could go unnoticed. Add coverage using the sample game. It should confirm that the output contains the positions (board cells and the off-board dummy), the players, the pieces, the repeating turn order and the initial board setup, each in the expected blocks and order.

Export to Forth already runs through GameDefinition.StreamAsForth, which writes to a StreamWriter, but no test pins down what it produces. Other code may rely on that text, and the converter may change later, so I want a test against the sample game, which I know well: White and Black, Disc and Block pieces, a White Disc on a1 and a Black Block on a4. I write into a MemoryStream and dispose the writer so it flushes. ToArray still works on a closed MemoryStream. I decode the bytes as UTF-8, strip "\r" so Windows line endings do not matter, and split on "\n".

Comparing the whole output would be brittle, because every grid cell gets its own line. Instead I keep only the lines that match an expected set and check that they come in the expected order. That covers the block openers and closers, one full position line ("a4 10 10 70 70"), the dummy "off" entry, both players, both pieces, the repeat with two turns, and the two setup lines. A line that appears twice or out of order would fail the check. To confirm that no cells go missing, I also assert that there are 15 position-or-dummy lines in total. I don't need to change any other code.